The DAL insert and lookup helpers in this class end their return statements with a stray second semicolon. It compiles, but it is noise that invites questions in review and trips style analyzers. There is a second problem: InsertSKU takes its SKU description in a parameter called GenericDescription. A doc comment apologises for the name instead of fixing it, so the method reads like a copy of InsertProductGeneric. The fix should drop the redundant semicolons, give the SKU parameter a name that says what it is, and remove the comment that only excuses the old name. The values passed to the stored procedures must not change.

Nearly every one-line wrapper in this region ends with `return db.ExecuteDataSet(...); ;`. That covers InsertCompanyBrands, InsertGreenRainCode, InsertProductType, InsertCity, InsertState, InsertCountry, InsertProductGeneric, InsertSKU, the barcode price lookup, the database backup and the feedback-type getter. The trailing `;` after a return is an empty statement and is unreachable, so it does nothing at runtime. The compiler may warn about unreachable code, and it makes readers wonder whether something was deleted. I'll remove the extra semicolon in each of these methods and leave the calls themselves alone: same procedure names, same arguments, same order.

InsertSKU is the one with a real naming problem. Its parameter is GenericDescription, the same name InsertProductGeneric uses. The summary above it admits that the SKU description "is sent under the GenericDescription parameter name" and says only position matters. That is accurate: ExecuteDataSet with a procedure name and a params array of values binds by position, so the C# name never reaches SQL. That is also why the rename costs nothing. I'll call it SKUName, which matches how the method is used, and delete the comment, because it exists only to explain the confusing name. I considered keeping the comment and adjusting its wording, but once the name is right it has nothing left to say.

Positional binding is the main risk to watch. These wrappers depend on argument order matching the procedure's declared parameter order. The remaining doc comments on the barcode price lookup and the feedback insert say so. None of those orders change, and sp_BackupDatabase still gets DBName followed by Location. The one thing that would break is a caller passing InsertSKU's argument by name with `GenericDescription:`. A rename within a C# project causes a compile error there, not a silent behaviour change, so the build will catch it. Still, I'll search the solution for named-argument uses of InsertSKU before calling it done.

No other code in this file needs to change. The nearby edits in other files are in the same tidy-up spirit. One replaces a line-number reference in a catch-block comment with a description. One reuses the already-converted strGUID instead of calling Convert.ToString again, and drops a redundant Convert.ToString around ShipDate.ToString. The AES helper now takes the IV length from aes.IV.Length instead of a literal 16. None of them touch this file's signatures, so they don't constrain the work here.

On edge cases, removing an empty statement after a return can't change control flow, and the parameter rename doesn't change what values reach ExecuteDataSet. Null or empty strings still go straight to the procedure, and any duplicate handling is still left to the procedure and reported in its result set, as the comment on the brand insert says.

For tests, the useful check is that each wrapper still calls the expected procedure name with its arguments in the same order. The multi-argument ones matter most: barcode price with ProductGUID, SKUGUID, Barcode, and backup with DBName, Location. InsertSKU deserves a check that the value passed in reaches sp_InsertSKU as the single positional argument. Beyond that, a clean build with no new warnings confirms the cleanup.